After toggling a bookmark with the Ctrl+K, Ctrl+K chord in the SQL editor, the next keys a user types should still go into the query text. Nothing today checks this, and a chord handler that keeps focus or keyboard input away from the editor would make the editor seem frozen. The tests should type the way a real keyboard does, into whichever control has focus, so such a failure shows up. The test suite should also stop exercising the editor component's own bookmark search and cover only our editor's behaviour.

The existing chord test presses Ctrl+K twice and asserts that exactly one bookmark exists. It never checks what happens to input afterwards. The host helper's Type sends one WM_CHAR per character straight to the view, whatever has focus. So if handling the chord moved focus elsewhere, or left the editor waiting for more of a chord, a test would still pass even though a real user's keystrokes would be lost. I want Type to go to the focused control. To find it, I walk from the form down through child controls to the first one whose Focused is true. Then I extend the chord test: type "x" and check that the first 20 characters read "SELECT 1;\nSELECxT 2;". That proves the character reached the document at the caret and nothing else in the first 20 characters was changed.

One edge case is that no control has focus at all. The search then returns null, so I need to check what Send does with a null target. I also need to check that other tests using Type still pass, since they may have relied on the view always receiving the characters even when focus was elsewhere.

I am also dropping the test that called IndicatorManager.Bookmarks.FindNext directly with TagSearchOptions. That test pinned down how the component library handles wrapping, searching up, skipping the caret line and filtering out disabled bookmarks. Those are the library's rules, not our editor's. Once it goes, the ActiproSoftware tagging usings are no longer needed here. If our next and previous bookmark commands depend on those rules, that probably needs a look. They should be covered through the editor's own commands instead.